The protobuf message class in the msg namespace that carries weapon and buff bonuses has only setters on all of its properties: spread_add, penetration_rate_add, hp_add_value, hp_add_rate, move_speed_add, damage_del_speed_rate, the damage_* fields, penetration_times_add, fire_add_speed and fire_add_speed_enable_time. Deserialization can fill them, but no game code can read the values back, so received bonuses are useless. Every one of these properties should be readable through the same public name while still being assignable. The wire format and the defaults must stay as they are.

In this message class, each property is an auto-generated-style wrapper around a private uint field. It carries a ProtoMember attribute and a DefaultValue of default(uint), and it has only a set accessor that writes the backing field. A comment on the first property even says so: every property in the class can be assigned but not read back. The values do reach the fields when a message is deserialized. They just cannot leave the object through any public member, so anything that wants to apply spread, penetration, HP, move speed, damage or fire-rate bonuses has no way to get them.

The cause is simply the missing get accessor on each of the fourteen properties. The fix that matches the rest of the code is to give each property a get that returns its own backing field, such as _spread_add or _fire_add_speed_enable_time, and to leave the existing set alone. Other properties in the same namespace already use this get/set pair. I could add separate Get methods, or make the fields public instead. Either would add a second way to reach the same data and break the naming convention callers expect, and the field approach would also sit oddly next to the ProtoMember attributes on the properties. A plain accessor keeps the public name identical to the wire name.

I need to be careful that the getter in each property returns its own field and not a neighbour's, because the names are long and similar. Damage_effcet_enabled_time and damage_effcet_gps_show_time are easy to cross, and the misspelled "effcet" has to be kept exactly as the field is spelled. I am not renaming anything, since the serializer's Name strings and any callers depend on the current spellings. The tags, data formats and DefaultValue attributes stay untouched, so the bytes on the wire do not change. With DefaultValue set to zero, protobuf-net will probably treat zero as the default when it writes now that it can read the property, which is expected behaviour. The comment claiming the class is write-only becomes false, so it goes.

Other message classes in the namespace have the same defect. Some properties lack a getter, such as task_client_succ_rate, BaseWeaponId, BaseWeaponGId, weapon_gid, select_index and a reply result. Others lack a setter, such as clear_player_id and max_message_count, and requests built with those would always send zero. Those need the matching missing accessor too, and their misleading comments should be removed. One remark is still true after the fix: BaseWeaponGId uses tag 4 in the reply but tag 7 in the request. I keep only that part of the comment.

It would be worth grepping the project for any partial-class parts that might already declare a member with these names, since adding an accessor there could clash. I also want to check whether any code relied on reflection over write-only properties. That seems unlikely, but it is worth a look.

A test should build an instance, set every one of the fourteen properties to a distinct non-zero value, serialize it, deserialize it into a new instance, and assert that each getter returns the value it was given. Distinct values per property are what catch a getter wired to the wrong field. A second check should confirm that a freshly constructed instance reads zero everywhere, and that the serialized bytes for a given set of values match what the current setter-only class would produce.